Almost every test class that checks the player's save file carries its own private helper for finding and parsing the newest "fentetix*.json" file in a run's data folder. These copies have drifted apart. Some order by last write time only. One breaks ties by file name. One sorts descending and takes the first. So two tests can read different files from the same folder when timestamps collide. I want one shared way to read the newest save, used by the chest, crafting, store, settings, events and station tests, so they all agree on which file is "newest".

Right now each test class does the same small job in its own way. ChestsTests has a static Save(data) that lists "fentetix*.json" with Directory.GetFiles, orders by File.GetLastWriteTimeUtc and takes Last(). The crafting tests have an identical LatestSave. StoreTests' NewestSave goes through DirectoryInfo and adds ThenBy(f => f.Name). EventsTests uses DirectoryInfo and orders by LastWriteTimeUtc with no tiebreak. The station tests use OrderByDescending and First(). Another class builds its NewestSave on a local SaveFiles array and takes the last entry. All of them then run JObject.Parse on the file text.

These copies mostly agree, but not where it counts. When two save files have the same last-write time, which can happen when the game writes more than one file within the filesystem's timestamp resolution, the stable ascending sort plus Last() returns the later-enumerated file. The descending sort plus First() returns the earlier-enumerated one. The name tiebreak returns whichever sorts last by name. A flaky assertion in one class might never show up in another, and a fix made in one copy would not reach the rest. The six classes should share one definition.

PlayerRun is the natural home. Every test already calls PlayerRun.NewDataFolder and PlayerRun.Run, and it is the class that knows the data-folder layout and the "fentetix" file prefix. A PlayerRun.NewestSave(data) that returns a JObject keeps each call site almost unchanged: Save(data), LatestSave(data) and NewestSave(data) all become PlayerRun.NewestSave(data), and indexing like ["_resourceCount"]["moonbit"] stays the same. I could instead have the shared helper return a path and let callers parse it, but every current caller parses right away. Returning the parsed object is what they all want.

For ordering, I'll use last write time with a deterministic secondary key, as the StoreTests version does, so ties resolve the same way on every run. I still need to check how PlayerRun writes and names the save files, to confirm that ordering by name gives the newest file on a tie and doesn't just hide a problem. An empty folder still fails loudly, because Last() on an empty sequence throws. That is the right result for a test that expected a save and found none.

The class with SaveFiles keeps that helper. It appears to be used for more than the newest file, so I'll only drop its NewestSave wrapper and point the two call sites at the shared one. Once the local helpers are gone, some files may have System.IO or System.Linq usings they no longer need. I'll check each file rather than assume. Other test files that weren't part of this sweep may carry their own copies too, so I'll search for "fentetix*.json" across the test project and convert any that remain.

No test behaviour should change. The assertions on moonbit ranges, the captain_ann level and count, ability cooldowns, BitChestsOpened, delivery slots and daily reward counts stay as they are and keep passing against the same newest save. A small focused check on the shared helper would be worthwhile. It would write two save files, set the second's last-write time later, and assert that the helper returns the second. It would also give both files the same timestamp and assert that the pick is the same on every run.